The block-rendering code in the Android project produces compiler warnings and reads badly. Locals are assigned but never used, and the image check tests the same condition twice. Clean this up so the build is quieter and the intent is clear, without changing what gets rendered.

When this method renders a block, it constructs BlockText for the text before and after the image and a ReadMoreButton when KnowledgeId is greater than zero. Each result goes into a local (textB, textA, buttonK) that nothing ever reads. The constructors take the container, so they probably attach themselves to it, and that side effect is the only reason they are called. The image guard reads "block.Image != null && block.Image != null", which is a redundant duplicate. It is not a second check someone forgot to write.

I'll drop the unused locals and keep the bare constructor calls. Using discards would also silence the warnings, but plain `new` expresses "construct for its side effect" just as well. I'll reduce the image condition to a single null check, which behaves the same. Nothing about ordering, the returned disposables, or the conditions changes. A rendering test should still confirm that the text, image and read-more views appear in the same order as before. No other files change.